The CaseFilingType screens misbehave when listing or stepping through records. The SQL text built for the list call and for moving to the first, last, previous and next row passes the search argument to the system data procedure in a form it does not expect. An empty search probably filters on a literal word instead of meaning "no filter", and a real search term likely produces a malformed statement. The search argument should reach the procedure exactly as the shared null-handling helper formats it, as it already does in other models, so listing and row navigation work again.

The CaseFilingType model builds raw EXEC strings for the procedure named by SysDataSP. ALL passes the model name, the quoted user entry ID, the unquoted session ID, the search value, then the page number and page size. RowFirst, RowLast, RowPrevious and RowNext follow the same shape but pass a direction code (0, 1, -1, 2) and the current id in place of paging. In all five methods the search value goes through MyCode.Utils.valNull(search), and then the result is wrapped in an extra pair of single quotes in the concatenation.

That extra wrapping is probably the fault. Several other models call Utils.valNull(search) bare, between plain commas, for the same search argument, and the CauseOfDeath model is being moved away from wrapping it too. That strongly suggests valNull already produces a finished SQL token: NULL when the value is empty, and a quoted literal otherwise. I still want to confirm this in the helper before relying on it. If it holds, the current code sends 'NULL' as a string when there is no search, which the procedure treats as text to match, and with a real term it sends a doubled quote around an already quoted literal, which likely breaks parsing or changes the meaning of the literal.

The fix I intend is narrow: drop the surrounding quotes so the helper's output goes into the statement unchanged, in all five methods. I could instead change valNull to stop quoting, but other models rely on its current output, so that would move the breakage elsewhere. I could also rewrite these methods to use SqlParameter, as a couple of DTO lookups for other models are being changed to do, but these are generated methods whose strings are consumed by shared code that expects a plain command text, and changing their signature or return type would touch far more than this bug warrants. Keeping the string shape consistent with the models that already work is the least surprising option.

Edge cases: a search term containing an apostrophe depends entirely on whether valNull escapes it; that needs a look, but it is the helper's job, not something these methods should patch around. Whitespace-only input also depends on valNull's notion of empty. The other arguments keep their current handling: the user entry ID stays quoted and the session ID stays unquoted, and I am not changing that here, although it is worth checking that the procedure accepts both as given. The paging and id values are still formatted with the invariant culture and the direction codes are written as literal text, so negative direction codes and large ids stay plain integers.

The same mistake shows up in other generated models, sometimes in different forms: a stray opening quote before an id, a missing closing parenthesis on a table-valued function call, an unterminated where-clause string, or SysDataSP containing its own EXEC keyword ahead of another EXEC. Those are being handled alongside, and I should search the rest of the models for the quote-wrapped valNull pattern so nothing is left behind.

A test should build each of the five strings with an empty search and with a simple term, and assert the exact text: the search slot holds exactly what valNull returns for that input, with no added quotes around it, and the direction codes, page values and id land in the right positions. Running the empty-search ALL command against a test database and getting rows back would pin down the user-visible behaviour.